The game controller has a few confusing names and a bit of noise that slow down anyone reading it. The rate-dialog close handler is named after a generic placeholder script rather than the rate controller it listens to. The game-over loop over hit controllers uses a cryptic variable name. The progress-bar goal calculation has a redundant cast. Please tidy these up without changing any gameplay, progress-bar or rating behaviour.

Three things bother me here, and none of them is a bug. The handler subscribed to RateController's OnRateClosed is called NewBehaviourScript_OnRateClosed, which names a generic placeholder instead of the event source. Renaming it to RateController_OnRateClosed follows the usual Source_Event pattern. Because the method is private, the subscription in the buildIndex 15/25 branch is probably its only reference. I still want to search the class for any unsubscribe or other use before renaming, so nothing is left pointing at the old name. In the game-over path, the loop variable lvs over HCList tells a reader nothing. Calling it hitController makes it clear that timeScaleValue is being reset to 1 on each target.

The progress-bar line casts TotalItem to float, but the numerator (1f - LevelProgressBarGoal) is already floating-point. Dividing by the int promotes it anyway, so the cast adds nothing. The arithmetic is identical and the existing comment still holds: with 3 targets the goal still goes to 1/3, then 2/3, then 1. I am keeping it a pure cleanup and leaving out tempting extras such as caching the repeated GameObject.Find("RateController") lookup. That would touch runtime behaviour in a refactor meant to be inert. There is nothing new for a test to cover. At most I would check that the rate dialog still unlocks input when it closes, and that the progress bar still fills to exactly 1 on the last target.